Game-mode checks across the client compare `getGameMode()` against several differently named enums. This file uses `kSCGameMode`, others use `kGameMode`, `kGamePlayMode` or `EGameMode`, and this file also pulls in the `ConsoliDLL` namespace. The mode comparisons should all use one shared game-mode type so they agree and the code builds consistently.

In SCUser, two places test for play mode by comparing `SCGameState.sharedGameState().getGameMode()` with `kSCGameMode.kSCGameModePlay`. The first is the copy-paste "new_userid" rejection during load. The second is the language branch that returns early. The file also has `using ConsoliDLL;`, which is probably only there to bring that enum into scope. Other classes compare the same getter against `kGameMode`, `kGamePlayMode` and `EGameMode`. So the project no longer agrees on what `getGameMode()` returns, and these comparisons won't line up with a single return type.

I'll switch both checks to `sc_kGameMode.kSCGameModePlay` and drop the `ConsoliDLL` import. Casting at each site would leave the scattered enums in place, so I prefer the single type. The logic of both branches stays as it is, since only the enum name changes. I still need to confirm that `sc_kGameMode` defines `kSCGameModePlay` with the intended meaning, and that nothing else in this file relies on `ConsoliDLL`. A test should pin down that in play mode a mismatched new_userid still rejects the load and the language branch still returns early.